Several places in the game scripts compare against bare numbers whose meaning lives only in nearby comments: 12 for the random ball skin, 5 for the split prop type, 100 for the row slide distance, and 600,000,000 ticks for a minute in the shop's video-unlock timer. If an enum is reordered or the grid spacing changes, these silently drift out of sync. I want each of these places to use the meaning it stands for, so that behaviour stays exactly the same today and stays correct when those definitions change.

In GameControl2.Start, ballThemeIndex is the log2 of GameData.SelectTheme. A value of 12 means the random skin, and the loop then collects unlocked themes below 12, skipping index 1. Later, when placing a prop, 3 + laterType == 5 gates the split prop so that only one appears while hasSplitTool is false. GameData's load path uses the same 5 to set hasSplitTool. Both row-advance paths slide boxContent down by a literal 100f. ShopView.RemainTime divides elapsed ticks by 600000000 to get minutes. Each literal duplicates a fact that is already defined elsewhere, or should be.

I'm replacing 12 with the random member of ShopThemeItem.ShopThemeType, in both the check and the loop bound, since the random entry sits right after the real themes. I'm replacing 5 with Prop.PropType.Split in both files, because the code already casts into that enum. The slide distance uses the class's vertical row spacing. The shop uses TimeSpan.TicksPerMinute, which is exactly 600,000,000. I could have added local named constants instead. But that would just create a second copy of each fact, and then the enum, the layout value and the hard-coded number could disagree.

The risk is the underlying values themselves. ShopThemeType.random has to be 12 and PropType.Split has to be 5, or saved data and the theme bitmask will be misread. I still need to confirm both. SpacingY must equal 100 to keep the slide matching the grid, so I'll check its definition and how boxes are laid out with it. Other places that hard-code 12, 5 or 100 probably exist and need a search. A test should pin down the following: random theme selection still draws only from unlocked indices 0 through 11 excluding 1; a saved split prop still sets hasSplitTool; a row still moves 100 units; 90 minutes away still reduces the wait by 1h30m.